The MAC address lookups in the tray app give misleading results when they cannot succeed. If SendARP fails, the ARP-based helper still builds an address from an untouched buffer. The per-host lookup does the same for each resolved address, and it can also throw on IPv6 entries. A failed lookup should report no address instead of a made-up one, and non-IPv4 addresses should be skipped quietly. Separately, the WMI-based lookup never disposes the management objects it opens, and it should release them. Identification and licensing data should never be built from garbage.

Right now the first helper calls SendARP, ignores its return value and wraps whatever is in phyAdd in a new PhysicalAddress. If ARP fails, the buffer keeps its initial contents, so callers get an all-zero or stale address that looks real. GetMacAddress has the same flaw. It loops over every resolved IPAddress, casts ip.Address to int, calls SendARP and formats macAddr regardless of the result. ip.Address throws for non-IPv4 addresses, and SendARP only handles IPv4 anyway, so a host that resolves to an IPv6 address can break the whole loop.

My fix is to treat a nonzero SendARP result as failure. In the single-address helper I return PhysicalAddress.None, which callers can already compare against, so I don't need to invent a sentinel. In the loop I `continue` past a failed entry. Before touching ip.Address I check that AddressFamily is InterNetwork and skip anything else. Catching the exception would also work, but the family check states the intent and avoids the throw in the first place. I still need to look at what callers do with an empty result or with None, and whether any of them relied on getting something back.

In GetMACAddressEx I wrap the ManagementClass, the collection and each ManagementObject in using blocks. The early return inside the loop stays, because the using blocks dispose everything on that path too. The empty-string fallback moves inside the outer using and behaves the same. For tests, I would check that an unreachable IPv4 target yields PhysicalAddress.None. I would also check that a name resolving only to IPv6 yields no entries and no exception, and that GetMACAddressEx still returns the first IP-enabled adapter's MAC.